Cancelling a lifecheck that has already reached the Alarm state goes through the same teardown as stopping a countdown that never fired. The alarm cancellation should instead report itself to listeners as a lifecheck cancellation, reset the state, and then signal that the event ended.

Today the cancel method stops the lifecheck timer. If the state is not Alarm it treats the cancel as successful; otherwise it awaits LifecheckService.CancelEvent(). In both cases it then calls end(), and only in the Alarm case does it call _manager.EventEnded(). end() sets the holder to LifecheckState.None and probably does more countdown-specific work. That work, including whatever it notifies, is right for a countdown that never fired but is probably wrong after an alarm has already gone off.

I will split the two paths. In the non-alarm path, end() runs and the method returns true, so that behaviour does not change. In the alarm path, after CancelEvent it sets the holder to None, clears startedAt, notifies StateKind.LifecheckCanceled, and calls EventEnded, in that order. The reset happens even when CancelEvent returns false, as it does now. I will also document end() as the path for a countdown that did not fire, so it is not reused for alarms. Tests should check that an alarm cancel leaves the state at None, sends LifecheckCanceled before EventEnded, and returns CancelEvent's result. They should also check that a countdown cancel still returns true without calling EventEnded.